The updater's file-matching and file-gathering code is hard to read. Parameters are named for a CRC even though they carry a content hash, and a local value that is really a directory depth is called an "order". Many methods store a result in a temporary variable only to return it on the next line. I want this tidied so the names say what the values are and the methods read directly. Behaviour must stay exactly the same, since the updater relies on stable matching and deterministic file ordering.

In the updater's extension methods, IsMatchWith and FindMatch take a parameter called fileCrc. It is compared against fileInfo.FileHash with an ordinal comparison, and when it is null the content check is skipped. The XML doc already speaks of "a null hash", so the parameter name disagrees with both the property it is matched against and the documentation. A caller reading the signature could reasonably assume a CRC is wanted when a hash string is expected. I'll rename it to fileHash in both overloads. The null rule, the case-insensitive name comparison and the exact length check stay as they are.

The gathering code has the same naming problem in a smaller form. It counts directory separators into a variable called fileNameOrder, but the comment right above it says that number is the depth. That value is then formatted with D9 and joined with the relative path into the string the sequence is sorted on. The tuple field also reuses the name fileNameOrder, this time for the key string, so one name stands for two different things. I'll call the count depth, the tuple field sortKey, and the local UpdaterFileInfo updaterFileInfo instead of fileInfoLocal, which also stays clear of the outer fileInfo. The key format, the OrderBy and the Select stay identical. That ordering is what makes the result deterministic after AsParallel, so it must not move.

The rest is the "var result = …; return result;" pattern, in GetAllFiles, GatherFiles, both IsMatchWith overloads, both FindMatch overloads, and the Any lambdas in the exclude and intersect helpers. Each becomes a direct return. In the lambdas I'm keeping the statement body with an explicit return instead of turning them into expression lambdas. That keeps the edit small and leaves the surrounding "NOT ANY Match" and "ANY Match" comments reading naturally. Evaluation order and short-circuiting are unchanged, because the expressions are the same.

Renaming a parameter could break callers that pass it by name, such as fileCrc: something. I'll search the solution for named-argument uses of fileCrc before committing; I expect there are none, but that still needs a check. Positional callers are unaffected. These are public static extension methods, so if anything outside the solution binds by parameter name that would be a source break too. I consider that unlikely for updater internals.

The same cleanup is worth doing in a few neighbouring files so the codebase stays consistent. The configuration path properties return Path.Combine directly. The registry helper's valueValue parameter becomes value. The file-system service's loop variables dp and fp become filePath and folderPath. In the client configuration service, the (Func<…>) and (Action) casts around the QueueTask lambdas go away. That last one is the only edit that isn't purely cosmetic. The removed comment says the cast existed to pick the QueueTask overload that returns the entry, so I have to confirm overload resolution still picks the right overloads without it: the value-returning one for the Func cases, and the non-returning one for the Action case.

Tests should pin down the matching and ordering contract rather than the names. Matching should be case-insensitive on the name, require an exact length, skip the content check on a null hash, and treat a hash differing only in case as a mismatch. FindMatch should return the first matching entry when there are duplicates, and null when nothing matches. Gathering a folder with "a.txt" and "sub/b.txt" should yield the shallower file first on every run. For the configuration service, it's worth checking that the read and reset handlers still get their values back from the queue.